The tool bench reaches straight for the character controller's static singleton whenever it needs the player's character. This covers the tool-state check, offering or cancelling the interaction, the "already holding a tool" check on entering the trigger, and deciding whether a collider belongs to the player. That ties bench behaviour to one global. We want every bench to get the player's character from the game's single entry point, with no change to what players see.

Right now the bench's update path checks `IsInteractible` and `IsCharacterToolStateDifferent(CharacterController.I)`. Then, depending on `IsTriggering`, it calls `OnNewToolInteraction` or `OnToolInteractionCanceled` on that singleton. `OnCharacterTriggerEnter` reads `CharacterController.I.HasATool`. `OnTriggerEnter` and `OnTriggerExit` compare the parent `CharacterController` of the collider against the same static. The `Game` singleton now exposes `MainCharacter`, which for now just returns `CAR.CharacterController.I`. The usable-tool override in another file is being moved over to it as well. So the job here is to send every bench lookup through `Game.Instance.MainCharacter`, so that there is a single place to change later if "the player's character" stops meaning the static instance. Behaviour should stay identical: same conditions, same null check on the collider's controller, same comparison against the main character.

I could cache the main character in a field on the bench. I'm not doing that, because it would go stale if the character were swapped out. A cached field would also bring in an ordering issue with Awake. Each access goes through `Game.Instance`, which is auto-initializing, so that should be fine. It is probably worth a look whether creating it early in a scene has side effects. I'll also search for any other `CharacterController.I` uses in the tools namespace. A test should check that entering the trigger with the main character sets `IsTriggering` and fires the tool interaction, and that a different character does neither. It should also check that a character already holding a tool does not make the bench interactible.